Shop-level options are only reachable by spelling raw setting keys as strings wherever they are needed. A typo silently reads the wrong key, and every caller has to know each key's type and default. We want every known shop option readable and writable as a named, typed value on the shop settings object. That covers flags, text paths, stock limits, the five default shipping tiers and the return start date. Defaults must hold when nothing is stored: request hashing on, activation limit 100, deactivation limit 0. Clearing the return start date should leave no value stored.

Right now ShopSettings gives callers almost nothing typed. Besides the user-interface check in IsAllowed, it offers only the static Load and Save wrappers around SettingsConnector. Everything else goes through the generic helpers that the class already reaches: GetSetting, GetBoolSetting, GetIntSetting, GetDoubleSetting, GetDateTimeSettings, SetSetting and RemoveSetting, all keyed by string. So each consumer repeats the key name, picks the parsing helper itself and supplies its own default. That is where mismatches creep in.

I'll add one property per known key. Each getter and setter delegates to the matching helper, and each uses exactly the key string that is already stored, so persisted data keeps loading unchanged. I prefer this to a central enum or a key-to-type dictionary. Properties give compile-time names and types with no new lookup layer, and they sit on the same object that Load returns and Save writes, so nothing changes in how settings are loaded or persisted.

Types follow the values. Flags become bool. Paths and the order-id suffix stay string. MaximumStock, the activation and deactivation limits and the five DefaultShippingFul tiers become long through GetIntSetting. That helper probably already yields a long; I'll confirm it before relying on it. The "UpTo" thresholds for the shipping tiers become double through GetDoubleSetting. Whether that helper parses independently of culture still needs a look, because a comma-vs-dot mismatch would misread stored thresholds. Defaults come through the helpers' optional second argument. EnableRequestHash defaults to true, ShopActivationLimit to 100 and ShopDeactivationLimit to 0. Everything else takes the helper's own default.

RetourenStartdate needs care. An absent key must read as null rather than a default date, so the getter first checks GetSetting for null and only then calls GetDateTimeSettings. Setting a value stores it. Setting null calls RemoveSetting instead of writing an empty string, which would otherwise reach the date parser on the next read. Alongside this I'm adding GetValue(groupName, key) to the settings store. It returns the stored text for a key in a group, or null when the group or key is missing. Callers that need a presence check outside ShopSettings then get one without catching parse failures.

Callers that currently read these keys by literal string should move to the properties over time. I still need to search the project for each key name, because any caller relying on a different ad-hoc default would change behaviour once it switches. The shop activation and deactivation limit readers are the most likely case. I'll leave the remaining call sites as they are for now and note them.

Tests should pin the defaults on a fresh settings object: EnableRequestHash is true, ShopActivationLimit is 100, ShopDeactivationLimit is 0, ordinary flags are false and RetourenStartdate is null. They should round-trip each type through set and get, including a fractional double threshold. Setting RetourenStartdate to null after a value must remove the key, so that GetValue for it returns null. A save-and-load cycle through SettingsConnector should show that the key names match what is already stored.